When a quote has a Ubicacion but its Codigo matches no cliente row, copying the quote header into the Inventarios model crashes with a NullReferenceException while it reads address, phone and contact. The copy should go through, leaving those contact fields empty (null). Each model instance also keeps a database context open for its whole life. The context should last only for the lookup.

Right now the model holds a private QuickFact_Entities field that every instance creates and never disposes. Asignar queries db.cliente by pParametros.Codigo and assigns the FirstOrDefault result to Datos_Cliente, which can be null. The ternaries then read Datos_Cliente.direccion, telef1 and contacto whenever Ubicacion is non-null. That is exactly where the crash comes from. Even the existing comment says so. There are two problems: a context that lives as long as the model, and an unguarded dereference.

I'll drop the field and open the context in a using block around the single query. I'll fall back to new cliente() when no row matches, so Datos_Cliente is never null. A null-conditional on each read would also work, but then every later use of Datos_Cliente would need the same guard, and the empty entity handles all of them at once. With the fallback, missing rows give null for Direccion, Telefono and OrdenadoPor rather than "". That difference needs noting in the comment. The Ubicacion == null path keeps returning "". I should check whether anything else in the class touched the removed db field. A test should assert that a quote with Ubicacion and an unknown Codigo maps without throwing and yields null contact fields, and that a known Codigo still fills them.